In the MSSQL integration code, the local variable that holds the zero-padded slot number is named `zero`. That name is misleading: it does not hold zero, it holds the padded index ("01", "02", …). The index is used to build input and output names such as "01 SQL Query" and "SQL Script 01". The name makes the design and execute loops harder to read and review. I want the variable renamed to say what it holds, in the query component and in the script component. Behavior must not change at all, including every input and output name the designer exposes.

Right now the query component's design method builds a padded string from `startCount` with `PadLeft(padValue, '0')` and stores it in a local called `zero`. It then uses that string as the prefix for the first set's inputs: "XML Output File" when `xmlFileOutput` is on, plus "SQL Query" and "SQL Dataset Name". In Execute, the same local name is reused across two loops over `i` and `j` from 1 to `queryCount`. The first loop counts the slots where both query and dataset name are filled. The second skips incomplete slots, runs the rest, and adds the results to `output` under keys with the same prefix. The script component has the same pattern, but the padded value there is a suffix, as in "SQL Script " plus the index.

The problem is readability. The value is never zero. It is the slot number padded to `padValue` digits. A reader who sees `zero + " SQL Query"` could reasonably think the code always refers to slot zero, or that something is hard-coded. That is exactly the confusion to avoid in loops whose whole job is iterating over slots. I'm choosing `paddedIndex`. It says both that the value is an index and that it is padded, and it fits both places: the design-time `startCount` value and the per-iteration `i`/`j` values.

I considered a helper method that formats the slot string, since `ToString().PadLeft(padValue, '0')` appears several times. I also considered moving the label suffixes into constants. Both would widen the change, and both touch the exact strings that must stay identical, so the risk grows for little gain. A plain rename changes no string literal and no concatenation order. I also left the loop-local `y` in the script component's design loop alone. Renaming it is tempting, but it is a separate cleanup, and I would rather keep this change to the one misleading name.

The cases that matter are all about names staying byte-for-byte the same. Input lookups such as `request.Inputs[paddedIndex + " SQL Query"]` must match what the design method registers, or they would fail at runtime. The output keys added with `output.Add` must keep their text, because downstream consumers probably bind to them. `Dictionary.Add` throws on a duplicate key, but each slot index is used once, so uniqueness does not change. The rename also has to be complete within each method. If one occurrence in the Execute loop were missed, the code would not compile, because `zero` would no longer be declared. That is a useful guard.

Both components need the same rename: every use in the query component's design method and both Execute loops, and the single declaration and use in the script component's design method. The comments about slot ordering and the ".xml" extension stay accurate as they are. I should still check whether any other class in the project declares a local named `zero` for the same purpose, so the naming is consistent everywhere.

Since behavior is unchanged, a test should confirm that nothing changed. With `xmlFileOutput` on and off, the names the designer registers for slot 1 should be the same before and after. Executing with slots 1, 2 and 4 filled should produce output keys for exactly those padded indices and still skip slot 3. The script component should still expose "SQL Script " followed by the padded first index.